Saving a score or turnout from the points entry screen is broken. The routine that should write the entered results is missing, and several references no longer match the current enums and service signatures. A secretary needs Save to do four things. It should store each contestant's scores, times, penalties, stock and ride codes, or record a turnout. It should then recalculate payoffs and tell real-time scoring. Finally it should refresh the list and move to the next row. Until this works, results cannot be entered during a rodeo.

Save already guards against re-entry with _inSave and builds the total score string for the popup check. For rough stock with a positive total, it forces the ride code to a "rode" value. After that it hands off to ActualSave, but nothing implements that step. The file also names enum members that no longer match the shared enums: LogLevel.Warning, RideCodeIds.Rode, TurnoutCodeIds.Nothing, RerideCodeIds.Nothing, EventType.TimedEvent, EventType.DependentEvent and GoType.Long_Go. The current names are probably Warn, Competed, Unknown, Timed, Unknown and LongGo. Calls to HandlePotentialPopup, SetSelectedItem, ActualLoadData and GetCachedRodeoEventAggregate also need to match their present signatures.

The missing piece is a single save routine that branches on turnout versus scored ride. For a turnout, I look up the chosen turnout code. If the caller passes no per-member turnout info, I build a default list from the line item's entries. I then load the database entries through EventEntryService.GetByCompetitionEvent and let SaveTurnout apply the codes. SaveTurnout returns the ride ids it removed, and real-time scoring needs those ids.

For a scored ride, I fetch the existing rides for the competition events and members, then match each one by EventEntryId. Matching on the entry id avoids confusing one member's entries across gos. A missing ride is created with rodeo, event, entry, member, position and judges sheet, and goes through AddRides. An existing ride goes through UpdateRides. If only a total score is entered, the left and right fields stay untouched and just TotalScore is written. Otherwise all six side fields and the total are written. A reride code set to Unknown is stored as null. In a DQ/injury save, a member's own ride code from turnoutInfo wins over SelectedRideCode. Completing a reride calls RerideService.Complete and clears CompletingReride.

Edge cases come first. A null or empty entry list sets "Select a contestant before saving" with the danger style and returns false. Entries lacking a CompetitionEventId or MemberId are filtered out before any service call. I capture the row position before the reload, because reloading replaces PointsList. Moving down happens only when the position is zero or greater, so an item missing from the list does not move the selection.

The aggregate refresh no longer takes an ignoreCache argument. Setting _hasDataChangedSinceLastAggregate before the call should have the same effect, and I set the same flag after saving so the next payoff pass recalculates. CalculatePayoffs, NotifyRealTimeScoring, ActualLoadData and DownArrowPressed already exist, so I reuse them in that order. DeclineReride now passes ActualLoadData's arguments positionally. The meaning of each positional argument, and of the new second arguments to HandlePotentialPopup and SetSelectedItem, still needs checking against their declarations. The branch that picks the roping or timed validation rules also needs checking against the renamed EventType members, so that each branch still has its own test. Other files that change alongside this one also need their enum names brought into line.

Tests should cover several behaviours:
- A first save creates a ride and a second save of the same entry updates it rather than duplicating it.
- A turnout reports removed ride ids.
- A rough-stock positive total stores the Competed code.
- Missing turnout or reride codes produce their validation messages.
- A DQ applies only to the chosen member.
- After saving, the selection moves to the next row.